The log grid's delete, Excel export, tab-separated text export and status colouring all pick cells by bare numbers like 0, 1, 2–5. Nothing ties those numbers to what the columns mean, so it is hard to see which column is the rowid, the status code or the process path. If a column moves in the designer, these paths can quietly delete, export or colour by the wrong field. Please make each column reference say which log column it means, using one shared definition of the column order, without changing what the screen shows or exports.

Today the log grid code uses positional indices everywhere. The delete handler reads `Cells[0]` as the tb_history rowid string and binds it to `@rowid`. The Excel export adds columns 2 through 5 by header text, then copies cells 2 and 3 with `ToString()` and 4 and 5 with a string cast. The text export does the same four cells joined with tabs. The cell formatting handler reads `Cells[1]` as the status and draws any value other than "A" in the block colour. Each of these relies on comments to say what the number means.

The root problem is that the meaning of each index lives in scattered comments, and the form setup code even warns that reordering designer columns changes what gets hidden, locked or sized. A reader has to check several places to confirm that index 1 is the type code and index 3 the date. If one site drifts, the worst case is the delete statement running on the wrong value. That is why the indices need names.

I'm going with an enum per grid, named after what each column holds: RowID, TypeCode, TypeName, Date, ProcessName, ProcessPath, in that order so the integer values match today's 0 through 5 exactly. An enum is still positional, which fits because the code addresses the Telerik grid by index and the setup code sets width, ReadOnly and visibility per index. Switching to lookups by column name would tie the code to designer names I'd have to confirm first, and would be a larger behavioural change. Loose integer constants would work, but an enum keeps the log grid's columns grouped and reads clearly at each call site with an `(int)` cast. The same pattern goes to the predefined and user-defined grids, each with its own enum, so that one grid's indices can't be used on another.

Behaviour must stay identical. I keep the existing conversions as they are: `ToString()` on TypeName and Date, since the date cell probably holds a DateTime, and direct string casts on ProcessName, ProcessPath, the rowid and the status. I'm not touching null handling, so an empty cell still fails as it does now. The export still leaves out the rowid and status columns, and the reused four-slot array is still fine because `Rows.Add` copies the values. I update the comments to name the columns instead of numbers.

Other places have to move together with this: the language refresh that sets header texts, the form load that sets ReadOnly, Width, IsVisible and the date FormatString, and the predefined/user-defined save routines that read SeqNo, Apply, TypeCode and Name. Leaving any bare index behind would defeat the point. The `lstBlockControl` header indices are a separate control, and I'd need a look before deciding whether it needs the same treatment. The enum definitions must sit where every partial form file can see them, and their order must be checked against the designer column order.

A test should pin down that nothing observable moved. Deleting a selected row removes the tb_history entry whose rowid is in the hidden first column. The Excel and text exports produce the same four headers and values in the same order as before. A row whose status is not "A" still gets the block colour. The hidden columns stay hidden, and the date still formats as short date and time.